The attribution banner still treats "PRIVEMEX" as the site's own default partner key. Elsewhere the default partner is now "iVG", so the site's own visitors get an empty banner title. The banner should show the state partner name for visitors with no partner key or the default key, in any letter case.

Right now GetTitle in PartnerAttributionBanner fills the title from _voterGuide?.StatePartner?.Text only when AppState.Voter.mrPartnerK is empty after trimming, or when its uppercased, trimmed value equals "PRIVEMEX". The app state provider now falls back to "iVG" everywhere. That covers GetValidPartnerK's default, the null fallback for voterRequest.PartnerK, and the class comment. So a default visitor's key becomes "iVG", and the banner takes it for some other partner and shows nothing. The fix is to compare against "IVG" instead. Uppercasing "iVG" gives "IVG", so any letter case still matches.

I keep the literal rather than sharing a constant. The provider keeps its default as a private local const, and a larger refactor is beyond this fix. The comment above the check needs the new name too. Other files may still hard-code "priveMex", and I should search the project for them. A test should pin down that an empty key and any casing of "iVG" show the state partner's text, while another partner key like "WFA" leaves the title empty.